When a two-cell anchor holding a picture is loaded from a drawing, the read stops early. The anchor's picture and client-data children, written with the usual xdr prefix, go unrecognised. Anchors from real drawings should load completely, including their editAs setting.

The ExcelCellAnchor constructor walks the anchor's child nodes and switches on xmln.Name. That name includes the namespace prefix. Only "xdr:from" and "xdr:to" are spelled with the prefix. The other known children, pic, clientData, cxnSp, graphicFrame, grpSp and sp, are spelled bare. Drawing parts normally write every child as xdr:pic, xdr:clientData and so on. Those children therefore fall into the default branch, which ends the whole read. Anything the constructor handles after that point is probably lost, and I expect editAs is among it.

The smallest consistent fix is to give those six cases the xdr prefix, so they match the spelling from and to already use. I'll also update the comment above the switch to say every case carries the prefix. Moving to LocalName with a namespace check is tempting, but it changes how from and to are matched too, so I'm leaving that out of this fix.

The test builds a twoCellAnchor with editAs set to oneCell. It has a from with a column of 4, a to with a row of 3, and then xdr:pic and xdr:clientData children. It asserts From.Column, To.Row and EditAs, so a picture anchor is shown to read all the way through.